The globalized property descriptor code in Alrodor.Common.Globalization looks up display names and descriptions by calling ResourceManagement.GetResource through the Alrodor.Common.Globalization namespace. The ResourceManagement helper is meant to be reached as Alrodor.Common.ResourceManagement, so these references need to resolve there. Otherwise the descriptors cannot build or cannot find their localized strings. Property names and descriptions should keep coming from the same resource classes, with the same keys.

The descriptor resolves localized text in a few places. It builds the display name from the resource class named after ComponentType.BaseType.Name when resourceClassName is empty. Otherwise it uses the class name from GlobalizedResourceNameAttribute. For descriptions it uses the same two sources, with ".Description" appended to the resourceId. Each of these calls is fully qualified as Alrodor.Common.Globalization.ResourceManagement.GetResource. The helper should be referenced as Alrodor.Common.ResourceManagement, so these qualified names need to point there. I'm keeping the full qualification rather than relying on a using directive. The file sits inside Alrodor.Common.Globalization, so a shorter name could plausibly bind to something else in that namespace. The explicit path makes the target unambiguous.

The arguments stay as they are: the resource class name, ComponentType.Assembly and the key. The null check on resourceString and the fallback handling around it don't change either. The work is only to retarget every call site in this file. A missed one would still point at the old location. I should grep the rest of the project for other Globalization.ResourceManagement references, because they probably need the same fix. A test should check that a component with and without GlobalizedResourceNameAttribute still returns the expected display name and the ".Description" text. It should also check that a missing key still falls back as before.